When a new node is added directly under the locking plan's root in the visualization hierarchy tree, it fails. The root has tree id 0 and is not a stored node, so a top-level node should be created with no parent. Its depth check should start at level 1.

Adding a child today has two steps. First the parent's depth is computed: the loop starts at level 1 with parentHierarchy and walks up through ParentId, calling hierarchyManager.GetHierarchy at each step. Then the new Hierarchy's ParentId is set to parentTreeId. The plan's root has tree id 0, but nothing with id 0 is in the store. So the parent lookup for a top-level add probably returns null, and reading ParentId on it throws. Even if that were skipped, the new node would be saved with ParentId 0, which points at a node that doesn't exist.

I'm making the loop null-tolerant rather than special-casing id 0 before the depth check. A missing parent then counts as level 1, the same as a stored top-level parent, and the depth limit stays as it is. For the node itself, I map a parentTreeId of 0 to a null ParentId so that top-level nodes look like the stored ones, which have no parent. Tests should cover three cases: adding under the root gives a node with a null ParentId, adding under a level-4 parent is still refused, and the depth walk works for parents that are stored.